The test base currently stops the game one frame after the game scene loads, so tests never see the first frame's state and any startup output is lost. Tests should start on the very frame that loads the game scene, with the startup output captured and available to them.

Right now the Play constructor redirects Console to a buffer, builds a Game, and runs "frames 1" until an object named "menu" exists. Then it runs one more frame through Run and stores that output in started. That extra frame means every test begins a frame later than the comment claims. It also means started holds only what the extra frame printed. Everything printed while loading, such as Awake and Start output, is probably cleared or ignored by Run, and I still need to check how Run treats the buffer.

The fix is to stop stepping once the menu appears and take output.ToString() directly. That way started holds everything printed from launch up to and including the loading frame. I considered keeping the extra frame and only reading the buffer earlier, but that would still shift every test's starting frame. The header comment should say "the frame that loads the game scene". Tests that depended on the extra frame, such as expected frame counts or started text, probably need updating in other files.